After switching to another project, the add-in still uses the user's publish permission from the first project. Someone who may publish in one project then looks allowed to publish in a project where they are only a viewer. The same stale role stays after signing in again. Also, server calls block the calling thread and can hang the WPF UI. The cached column list can be seen half-built. Picking a new view while property values load can crash. Disposing the model leaves the signed-in client open. The role should follow the current project and login, and these paths should work reliably.

`GetUserRole` caches `_userRole` the first time it is asked and returns it on every later call. Its own comment says that changing project or login does not clear it. `SetProject` resets `_propertyValues`, `_columns` and `_grid` but leaves the role, and so does the other reset that clears the same caches. That one is probably the path run when the login changes. So `IsUserAuthorizedToPublish` answers for whichever project was current when it was first called. The fix is to null `_userRole` in both resets, next to the other cached fields. The comment on `GetUserRole` should then say the role lives until the project or login changes. I prefer this to dropping the cache, because the role is asked for often and changes only with those two events.

Nearly every server call goes through `GetClient().Result`. This blocks the calling thread until the client task finishes. On the WPF dispatcher, with a synchronization context, that can deadlock if the inner continuation needs the same thread. It also wraps failures in an AggregateException instead of surfacing the original exception. That probably matters where errors are translated, for example the `catch (Exception e)` in the projects path. I will await the client in every call instead. A null client from an authorization with no credential or email still fails the same way. The comment there should no longer name `.Result`.

The columns cache has two problems. It takes `_columnsSemaphore` with a synchronous `Wait`, unlike every other cache, which uses `WaitAsync`. It also assigns `_columns` at the start and fills it across an await on `GetProperties`. Any reader that finds `_columns` non-null in that window gets a partial list; I still need to check whether the early-return check sits outside the semaphore. I will wait asynchronously and build the list in a local. Only the finished list is assigned to `_columns`. The order stays the same: standard columns, app-specific columns, then the filtered view columns.

The property values lookup locks on `_propertyValues`, awaits grid data, then locks on `_propertyValues` again to store the result. If `SetView` or `SetProject` nulls the field during that await, the second `lock` throws on a null. I will capture the dictionary in a local once it exists and use that local for both locks. A late result then lands in the discarded dictionary, not the new view's cache. That seems right, since the values belong to the old view. The comment about concurrent misses querying twice still holds.

`Dispose(bool)` releases only the semaphores, and its summary says so. The signed-in client holds resources and should be released with the model. So I will dispose `_client` when it is non-null and update the summary. The same `.Result` pattern exists in the ClassEditor model, which probably shares the base, and needs the same change there.

A test should sign in, pick project 1 and check that publishing is authorized. It should then switch to project 3 and check that publishing is refused. That proves the role is fetched again after the project changes. I would also like coverage for a view change while property values load, and for errors surfacing as the translated exception type rather than an aggregate.